Overwriting a cable tray run with a new tray type breaks when a tray system does not define every fitting type. Looking up an existing fitting crashes with a null reference. Junctions are also silently left on the old family when the new type has no tee. Both cases should be handled cleanly, without crashing or quietly skipping anything.

The symbol lists are tuples of FittingType and FamilySymbol, and a system with no family for some fitting type probably puts a null symbol in that entry. When I look up the current fitting's type, the FirstOrDefault predicate reads item.Item2.Id. It throws as soon as it meets such an entry before the match. Using item.Item2?.Id skips null entries. A symbol that does not match still falls through to FittingType.Undefined, and the existing early exit handles that.

For junctions, the code only calls ChangeSymbol when a tee symbol exists. So a missing tee leaves the old family in place with no sign anything went wrong. I want to call ChangeSymbol every time and let it deal with a null symbol the same way it does for other fitting types. I still need to check that ChangeSymbol really accepts null and does something sensible, such as reporting it, rather than throwing. Tests should cover a lookup where a null entry comes before the match, and a junction whose new type has no tee.